A ribbon trail stays visible one frame too long: with a fade-out it hides only once the countdown drops below zero, and lifetime ends only once the accumulated time passes it. It should end exactly at zero and exactly at the lifetime, with tests that catch this.

In RibbonTrailObject the fade hides the renderer only when curTimeToFadeOut is below 0.0f, and the fade-out starts only when lifeTimeAccum is greater than lifeTime. When the frame steps add up to the duration exactly, the countdown lands on zero and waits one more frame. I am changing both tests to be inclusive, <= 0.0f and >= lifeTime. I am keeping the countdown and accumulator as they are and not adding an epsilon. An epsilon would blur the boundary instead of defining it.

The current test cannot catch the difference. Steps of 0.05f and 0.04f are not exact binary floats, so the sums never land on the boundary. I am switching to 1/16 s frames, which are exact. A 0.25 s fade then checks alpha at the halfway point (between 100 and 150) after two frames, and the trail must be hidden after two more. A 0.5 s lifetime must keep the renderer on after nine frames and turn it off after one more. That fixes the exact frame on which each transition happens.